The Andor calibration and troubleshooting class uses field names that say the wrong thing. The SDK wrapper is named as if it were a thread. A field called "statuses" holds one SDK return code at a time. "xpixels" is the total pixel count of the 2000 by 256 image, not a width. "unShortdata" names the type, not the content. The grabber class has the same problem, with its SDK object named like a thread and loop variables that don't say what they are. The goal is names that match what each value holds, with no change in camera behaviour.

In the calibration class, the field AndorTestThread is a plain AndorSDK instance. InitializeCamera calls SelectDevice, GetCameraHandle, SetCurrentCamera, SetReadMode and SetImage on it, and GetFullImage makes further SDK calls on it. No thread is involved, so the name sends a reader looking for concurrency that isn't there. The field statuses takes the uint returned by SetImage, GetMinimumImageLength, GetBitDepth and GetMostRecentImage16. Each call overwrites it, so it holds one SDK result at a time, not a collection. The field xpixels is 512000, which the existing summary comment explains as 2000 times 256. It is the total pixel count passed to GetMostRecentImage16 and Array.Copy, not an x dimension. The field unShortdata is the ushort buffer the raw frame lands in.

I'll rename these to andorSdk, sdkResult, imagePixelCount and rawImage. These fields have no access modifier, so they are private to this class, and the renames should stay inside it. I'll also update the comment that says where the pixels go, because it currently names unShortdata. The 512000 summary comment stays accurate as written.

The grabber class in Andor416 has the same confusion, so I'll treat it the same way for consistency. Its AndorThread field becomes andorSdk, and its doc comment, which names the field, gets updated to match. In startAndorCooling, the loop counter iCnt becomes deviceNumber and iH becomes serialNumber, since iH is what GetCameraSerialNumber fills in. The constructor parameter mightexCamera becomes mainWindow, because it is the ZoomReset that gets stored in mainThread. Any other place in that file that touches AndorThread needs the same rename, and I still need to check that all of them are caught.

The code suggests other cleanups that I'll leave for separate work. The arrays data and rawImage are still sized with the literal 512000 and could be sized from imagePixelCount. sdkResult is assigned but never checked before the copy in GetFullImage. Changing either one alters behaviour or allocation, and that should not be mixed into a change that is meant to be behaviour-neutral. The rename keeps every SDK call, its argument order and the status-polling loop on 20072 exactly as they are.

For verification, the main check is that the project builds with no leftover references to the old names in either class. Because the work needs the camera, a manual GetFullImage run is also worthwhile. It should return an int array whose first imagePixelCount entries match the raw frame, exactly as it did before the rename. If a test harness can stub AndorSDK, that copy is the behaviour a test should pin down.